DirectionComparisonEnum gives the "unchanged direction" value two names, Same and Identical, and callers use them interchangeably. That is confusing and invites drift. The enum should have one name for that case, and every comparison in path finding and movement should use it.

Right now DirectionComparisonEnum declares Identical = 0 and then Same = Identical, and the summary comment even warns that they are one value under two names. The 2x1 and 1x2 path-finding behaviours check for Identical or Reverse before delegating to the base GetTransformationToGoToNextDirection. The stairs behaviour and MoveablePoolObjectBehaviour also test against Identical. Behaviour is fine because both names map to 0, but readers have to know about the alias. I'll keep Same as the single name and drop Identical, since that also lets me remove the caveat from the doc comment.

Same stays the first member, so it probably keeps the value 0. A default-initialised _lastDirectionChange in the stairs behaviour should still read as "no turn yet". Removing Identical breaks every reference to it, so each caller has to move to Same. That includes the 2x1 override here, the 1x2 one, stairs and the pool object, and any other file that uses the name still needs a look. A test should pin down that CompareDirection returns Same for equal directions, and that the 2x1 override still falls through to the base transformation for Same and Reverse.